Constructing this distribution-status object through its parameterless constructor currently throws, because the setup assumes a digital input and at least one feeder are always supplied. It should be possible to create an empty instance without a crash. Construction with real inputs must behave exactly as it does now: subscribing to external-blocking changes, taking the initial blocking state, and selecting the first feeder's measure channel.

Right now the main constructor subscribes to feederDi.OnExternalBlockingChanged and calls FeederDi_OnExternalBlockingChanged right away so that BypassAffectsCokAvailable reflects the current blocking selection. It also reads availableFeeder.FirstOrDefault().MeasureChannel without checks. The existing comment says the parameterless constructor passes null, so construction throws there, and an empty feeder list throws as well.

I'll guard the subscription and the initial call together behind a null check on feederDi, because the initial call only makes sense when there is something to listen to. _selectedFeeder is already set from FirstOrDefault(), so I'll set _measureChannel only when that is non-null, leaving the field at its default otherwise. I'd rather guard at these two points than give the parameterless path its own initialization, since the rest of the setup (ba_globalCardWarning, the dictionary clear, ba_channelOkSource) should still run the same way. One thing I still need to check: availableFeeder itself is still dereferenced, so the parameterless constructor probably has to pass an empty collection, not null. I'll look at what it actually passes. I'll also rewrite the comment to describe the new contract.

Tests should confirm three things. The parameterless constructor completes without throwing. An empty feeder list leaves _selectedFeeder null and _measureChannel at its default. With a real digital input and feeders, the event is still wired up, the initial blocking state is applied, and the first feeder's channel is still chosen.